The envelope-drawing class in ValraVo.DspPlugins.Classes has a using list that no longer matches where its types live. The project should build again without dead imports, and the envelope drawing should keep working exactly as before.

The class draws an envelope by running the envelope manager over its length into a scratch buffer. Its imports still name fonts, forms controls, input, SoundEngine3.Classes, SoundEngine3.DspPlugins.Classes and the GUI Drawables and DrawTasks namespaces. Types appear to be moving between namespaces. Elsewhere, AnimationBase is now called from SharpDepend.Classes instead of RaltaTo.Core.Utils, and other files are dropping imports such as ValraVo.Graphics.DesktopGL and SoundEngine3.DspPlugins.Flags. So some of these imports probably point at namespaces that no longer exist, and others are simply unused. Meanwhile, types the class relies on probably now come from the root SharpDepend and SoundEngine3 namespaces, which it does not import.

I will change only the import list. I will add SharpDepend and SoundEngine3, and drop the stale entries, keeping those the class still needs, such as the audio-processing generators and ValraVo.Graphics.GUI. I will not qualify every type name inline, because that would be noisier and would hide the real dependencies. The class body stays as it is. Before finishing, I still need to check each remaining reference against where its type now lives. The test that matters is that the project compiles cleanly and that envelope drawing gives the same output as before.